Several local variables in the main form class carry names that say nothing about what they hold. There is `racet1d` and `test` for RaceCoding items taken from the club abbreviation combo box, `test` again for the boolean flag array passed to the synchronisation thread, and `left` for the four-string result of getSynchValue. Anyone reading the club-settings save path or the sync code has to trace each one back to learn its meaning. I want these locals renamed to describe their contents. Behaviour, SQL statements and return values must stay exactly as they are.

The form has four places where a local's name hides its purpose. In the combo-box handler, when the selected index is 1, the code resets it to 0, takes the selected item as a RaceCoding named `racet1d`, and copies its `abkuerzung` into the text box. The name is unclear and reads like leftover scratch work. What the variable actually holds is the first coding entry. In the save branch for tab page 7, the selected RaceCoding is called `test`. It is null-checked, its `digit` may be overwritten from the database reader, it is concatenated into the Clubdata UPDATE as RaceCode, and it decides whether the digit-0 RaceCoding row gets the edited abbreviation. That variable carries real business meaning, and `test` suggests it is throwaway.

The thread entry point unpacks its object argument into a `bool[]` also called `test`, then reads `single` and `search_com` out of it. getSynchValue builds a four-element string array named `left`. It defaults slots 0, 1 and 3 to empty strings and slot 2 to "Fehler", fills them from the Clock query and the second reader, and returns the array. Nothing about "left" matches that. It probably reflects some earlier layout.

The fix is purely a matter of naming. I'll use `firstCoding` for the combo-box case, because the code has just forced index 0. I'll use `raceCoding` in the save path, `flags` for the boolean array, and `values` for the sync result. I considered going further in getSynchValue, for example replacing the array with a small result type or named fields. That would change the public signature and every caller of getSynchValue, and callers almost certainly index into the array. So I keep the `String[]` return type and only rename the local. In the same way, I could fold the two `test` variables into shared helpers, but they are in unrelated methods and have different types. Giving each its own name is the least invasive option.

I have to be careful that each rename covers every use within its scope, and that I don't touch other identifiers. The readers `l` and `r` also have poor names. The `abkuerzung` local in the save path must stay distinct from the RaceCoding field `abkuerzung`. Mixing those up would be an easy mistake. In the save branch the variable appears in the null check, in the digit assignment inside the reader loop, in the big UPDATE string, and in the `digit == 0` test. Missing any one of them would not compile, so the compiler catches partial renames. I also need to confirm that the new names don't shadow fields or other locals in those methods. `values` and `flags` are common words, so I'll check the class for members with those names. The SQL text itself does not change, including the unquoted numeric RaceCode and the SqlText-wrapped string fields.

No other file should need edits because all four are method locals. getSynchValue's signature stays the same. The thread method still casts its argument the same way, so whatever starts the thread keeps passing a `bool[]`.

For verification, a rename like this is best pinned by behaviour staying identical. A test of getSynchValue should show that an unknown serial number still returns "", "", "Fehler", "" in that order. When the Clock row has values, they should land in positions 0–2, and the second query's value should land in position 3. For the save path, a check that the UPDATE issued to Clubdata carries the same RaceCode digit as before would be useful. That includes the case where a matching coding in the database overrides the digit, and whether the digit-0 row is updated only when the digit ends up 0. Beyond that, a clean build is the main guard.